The example world sets up more than the demo needs. Alongside the items and recipes that the scripted scenarios actually use, it creates a Stone item, a Torch item, a torch recipe and a tunic recipe that nothing exercises. This makes the example harder to read as a reference and leaves content that only has to be kept working. The setup should shrink to what is used. The tunic should remain as starting gear, equipped on the player at spawn, and everything else the demo relies on should behave as before. The summary comment on the start method should be shorter.

Today `Start` hosts or joins the world, then builds the item drops with the `Item` helper: wood, stone, raspberry, blueberry, club, tunic, helmet, stew and torch. It creates the Workbench and the Forge, with the Forge marked as the upgrader. It then registers recipes for club, tunic and helmet at the Workbench, a torch recipe with no station that needs one wood and one stone, and the stew recipe with no station and the `true` flag that needs raspberries and blueberries. After that it adds the Wall piece, spawns the player, and equips a clone of the club and the tunic.

Stone appears only in the torch recipe, so removing the torch means stone goes too. The tunic is different. It is still needed as an item because it is part of the equipped starting gear, but its Workbench recipe can go. I am leaving the club, helmet and stew recipes exactly as they are. The stew recipe is the one no-station, `true`-flag case, so it still covers that path without the torch. The Wall piece and the Forge upgrader stay, so building and upgrading are still possible.

The main risk is any caller that expects the removed content. A scripted command sequence or a test might craft "Torch" or "Tunic", or look up "Stone" by name. I need to search the project for those strings, and for any test that counts the recipes or items the example registers, before I drop them. The command handler in the other file takes names from the input, so a stale script would probably fail at runtime with "Command failed" or "No control labelled" rather than at compile time. I also need to check whether any other code uses the `Workbench` or `Forge` statics in a way that assumed the tunic recipe.

A test should pin down the reduced setup. After `Start` with port 0, the player should have the club and the tunic in the inventory, both equipped. The known recipes should be club and helmet at the Workbench, plus stew with no station. There should be no craftable tunic and nothing named Torch or Stone. Crafting the stew from three raspberries and three blueberries should still work, as should placing a Wall for two wood. The shorter doc comment, "Hosts the world (alone when port is 0), or joins joinHost", changes no behaviour.